When I change the gene-drop iteration count in the main window's genetics settings and run the genetics analysis, the project doesn't keep the new number. The population uses it, but the project's saved setting stays at the old value. The project should keep the iteration count the user entered, so it persists like the other settings.

Right now the settings-apply code calls ResetIterDates on GenPopulation with the parsed txtSettingsGenedropIter value and the two dates. It then copies values back from the population onto m_Project: GenStartDate, FixedKinshipWt, KinshipWt, InclFounders and so on. The iteration count is never copied back. So GenPopulation.NumIterations changes, but m_Project.GenIterations keeps its earlier value. Anything that reads the project setting later, probably including saving, sees a stale number.

The simplest fix follows the existing pattern: right after GenStartDate is assigned, set m_Project.GenIterations from GenPopulation.NumIterations. Copying from the population rather than parsing the textbox again keeps a single source of truth, whatever ResetIterDates does to the value. Other fields copied back from the population still need a look to see if any have the same gap. A test should build frmMain on a project, set txtSettingsGenedropIter to "20", and invoke btnAllGenetics_Click with the frmGenetics dialog auto-answered. It should then assert that project.GenIterations equals 20.